The bar export into StruXML has two bugs. A bar whose start section has no material or no section part crashes the whole export instead of being skipped. Every exported bar also gets an end alignment equal to its start alignment, so bars come out with zero length. Skip those bars like the multi-material case, and give each bar its real end point.

Today the loop fetches `materialGuids` and `sectionPartGuids` for `bar.Mark.StartSection` and skips the bar only when either count is greater than 1. The existing comment already admits the gap: with an empty list, the later `sectionPartGuids.First()`, and probably the matching material lookup, throw. The intent is one material and one section part per bar, so I'll change both guards to skip whenever the count is not exactly 1 and reword the comment to match. I'm not adding a special path for empty sections. Nothing downstream could use such a bar, and silent skipping is the behaviour the loop already follows for ambiguous sections.

The second bug is in the builder chain. `PhysicalAlignment().End().Alignment` reads `alignmentPoints[0]`, the same point as the start. It should read the last alignment point, so I'll use `alignmentPoints.Last()`. If the list holds only one point, start and end still coincide. Whether that can happen, and whether an empty list is possible, still needs a look where `alignmentPoints` is computed.

Tests should cover three things. A start section with zero materials, and one with zero section parts, should each be skipped without throwing. A multi-point bar should export with its end alignment equal to the final point.